The boss briefing window breaks in two situations. When it is opened with no boss, it throws while building the boss unit, even though the icon code around it already expects a missing boss. When the window is reused, the active and passive ability icon and description sections that were hidden for a previous boss with no valid ability stay hidden for a later boss that does have one. The window should open cleanly with no boss, hiding the ability sections. Each time it is filled, it should show every ability section the current boss actually has.

Right now the window builds a UnitInstance by calling UnitInstance.CreateNotForCollection with boss.Id, boss.Level and the Boss variation, and it never checks `boss` first. The nearby icon comment already mentions hiding the icon "when there is no boss unit", so a null boss is an expected case, and the CreateNotForCollection call dereferences it straight away. Later, both ability branches read unitInstance.Abilities and unitInstance.PassiveAbilities, so a null unit would fail there as well.

The fix is to make `unitInstance` null when `boss` is null and to put `unitInstance == null` first in each ability condition. With that short-circuit, a missing unit goes down the existing hide path, which already turns off the icon and description through UIForm.ui_setActiveRec. I could instead return early from the whole method when boss is null. But then any other widgets this method is responsible for would keep showing the previous boss's content. Sending the null case through the existing hide branches keeps every section reset consistently.

The second problem is state left over between uses. The hide branches switch _activeAbilityIcon/_activeAbilityDesc and _passiveAbilityIcon/_passiveAbilityDesc off, but the else branches only assign sprite names and text and never switch them back on. If the window is filled once for a boss without a slot-1 ability and then for one with it, the ability section stays invisible. Each else branch should therefore call ui_setActiveRec with true on its icon and description before filling them. That makes each refresh set visibility explicitly rather than inheriting it from the last call.

For edge cases: the active ability is still read from index 1, so a list with one entry is still hidden because of the "< 2" check. Null slots and ids that fail AbilityData.Exist or PassiveAbilityData.Exist also stay hidden. Tests should open the window with a null boss and expect no exception and both ability sections inactive. They should then fill it for a boss lacking abilities, then for one that has them, and check that both sections become active with the right icon and name. Whether the icon-hiding code between these spots handles a null unitInstance correctly probably still needs a look.